When a chosen paper name matches one of the printer's paper sizes, the Crystal report forms read the paper's number from a private field of PaperSize through reflection. That breaks if the framework's internals change. Read the same raw driver number through a supported means, with unchanged printing behaviour.

Right now, when a PaperSizes entry's PaperName equals the selected name, the code calls GetType().GetField("kind", Instance | NonPublic) and reads the value with GetValue. The result is converted to int and cast to CrystalDecisions.Shared.PaperSize. The comments justify this by saying the public Kind property reports driver-specific sizes as Custom. The cost is a dependency on a private field name. If that field is missing, GetField returns null and GetValue throws.

PaperSize already exposes RawKind. It carries the raw driver number, which is exactly what the cast needs, so I read RawKind instead of the private "kind" field. The "no name matches, report keeps its paper size" behaviour and the unchecked cast stay as they are. The same reflection pattern appears in several forms, so each one gets the same replacement and its comment is rewritten. A test should pin down that a driver-specific size yields the same PaperSize number as before, and that a non-matching name leaves the report's paper size alone.